When a user sends feedback on an item that has a knowledge base article, the message shows them the article's address. If they then choose to view it, they can end up at a different page, the updater passthru address. Choosing Yes should open the same knowledge base article the message named.

In the bKBArticle branch, I build sLink by reading KBURL from the OT_URLs section of OSWeb.ini, with a fallback to the KB base URL, and then appending sKBPage. The MsgBox quotes that sLink. When the user answers Yes, JumpToWebEx is called with the same ini file, section and key. Its default, though, is the passthru.asp?custsys= address and not the KB base URL. If the ini file or the KBURL key is missing, the jump probably goes to the updater passthru with the KB page stuck on the end, not to the article the message promised.

The smallest fix is to give JumpToWebEx the same default that LoadStringFromIni uses. Then both paths resolve to one URL whether or not the key exists. I could instead pass the sLink I already built, but JumpToWebEx takes a page plus an ini lookup, and I haven't checked how it joins them, so I keep its call shape. It is worth looking for other JumpToWebEx calls on KBURL that have the same mismatched default. A test should remove KBURL from OSWeb.ini and check that the opened URL matches the one shown in the message.